UIQuestPanel casts the result of Instantiate to GameObject with "as GameObject" in two places. The asset is already loaded through the generic LoadAsset<GameObject>, so the cast is redundant noise. The code should read cleanly with unchanged behaviour.

In both places where UIQuestPanel builds an icon, the prefab comes from GameManager.myLoadedAssetBundle.LoadAsset<GameObject>. The first loads "IconImage" and parents it under TargetItem. The second loads the QuestIcon name after the first "/" and parents it under TargetLevel. Since asset is typed GameObject, the generic Instantiate overload already returns a GameObject. The trailing "as GameObject" does nothing but suggest that a null from a failed cast is possible, which it is not. I'm removing the cast in both spots so the intent is plain.

The generic Instantiate<T> overload gives the same type, so behaviour should be unchanged. If LoadAsset returns null for a missing asset, Instantiate fails the same way as before. The cast never added a null guard. The existing comments, including the one about icons piling up on a reused panel, are a separate concern and I'm leaving them as they are. A test can check that each icon still appears under its parent with the same local position and scale.